In SurfaceGlowSystem's suspended-lease loop, the variable `player` holds the character's game object, and the Player component sits in a variable called `character`. The names are swapped and mislead anyone reading the glow checks. Rename them so each name says what it holds, with no change in behavior.

Right now the loop over network.Leases resolves lease.Character with world.FindInstance and stores the result in `player`. It then fetches the Player component into `character`. The skip check tests `character` for null, death and teleporting. So a reader who sees `player` is looking at a plain object, and `character` is the actual Player. That reads backwards next to lease.Character and the Player type. I'll call the found object `characterObject` and the component `player`. The skip condition then reads as a check on the player. The null-propagating lookup and the IsDead/IsTeleporting checks keep the same logic. Only the identifiers move.

This is purely a rename inside one loop body. I need to confirm that nothing later in the loop still refers to the old `character` or `player` meanings. This fits the other naming cleanups going in alongside it, such as playerView and FadeSeconds. No test is needed beyond the build compiling and the glow behaving as before for suspended leases.